The stocktake balancing test checks that a counted barcode's quantity is adjusted and that the sheet status moves to "4". It never checks the barcode lock flag. Barcodes stay locked while a count is open, and balancing should release them so they can be used again. If that release breaks, nothing catches it. The test should cover it for both counted barcodes.

The test closes the count with SLM_PD_EndPDBill and reads the book quantity of BID26010600002. It then balances in INVPinZhangFrm and asserts three things: BID26010600001 goes to 49, BID26010600002 keeps its book value, and TAC005 becomes "4". Nothing looks at DAB032, the flag I take to mark a barcode as locked by the count. I want the test to show two states. While the count is open, both barcodes carry 0. After balancing, both carry 1. Checking the locked state first matters, because otherwise a "1,1" afterwards could simply be the value they always had.

I read both barcodes in one GROUP_CONCAT ordered by DAB001 and keep the query in a local constant so the before and after checks use the same text. The ordering keeps the string stable, so I get one readable assertion instead of two scalar reads. The edge case is BID26010600002: its quantity does not change during balancing, yet it still has to be unlocked. A fix that only touches rows with an adjusted quantity would leave it at 0, and this assertion would catch that.